The booking page models each spell out their activity name as a bare string: "GL Verbesserung" for grassland improvement, plus "Beregnung", "Aussaat" and "Maschinen" in the sibling pages. The same name appears once when a new entry is created and again when a stored "TMP" draft is looked up to resume. If the two spellings drift apart, drafts silently stop being resumed. The name should come from one agreed place per activity. While in these files, the vague local names (tractorGroup on a non-tractor section, mdn, schlag, valText1) should be made readable, with no change in behaviour.

In the grassland-improvement page model, Init with no data runs a query over ActionBuchung for rows whose Status equals "TMP" and whose Taetigkeit equals the literal "GL Verbesserung". It walks every match to keep the last one. If nothing is resumed, it creates a new ActionBuchung with the same literal. The resume path and the create path only line up because someone typed the same string twice. The Beregnung, Aussaat and Maschinen pages repeat this pattern with their own literals.

The fix is to refer to each activity's key from its action class, here ActionGLV.DBKEY, in both the query and the constructor call. I could add a private constant in each page model instead. But the action type is the natural owner of the key that tags its rows, and other code that reads or writes these rows can then use the same symbol. The sibling pages get the same treatment with ActionBeregnung, ActionAussaat and ActionMaschinen. I still need to check that each DBKEY holds exactly the old literal, "GL Verbesserung" included, with its space. Otherwise existing drafts and completed bookings in the local database would stop matching. The query expression is translated by the SQLite layer, so I should also confirm that a static string field is captured as a parameter the same way a literal is. It probably is, since it is just a value captured by the expression.

The rest of this file is renaming. In SchlaegeSelected, schlag is the accumulating text, which clashes with the ResourceSchlag loop items, so it becomes schlagText. The property group titled "Verbesserung / Nachsaat" is held in a variable called tractorGroup, a leftover name, so it becomes verbesserungGroup. In UpdateMitarbeiterText, mdn is an unclear abbreviation, so it becomes nameText. In the end-time handler, the valText1 temporary adds nothing, so the formatted value goes straight into Buchung.Ende.

The edge cases stay as they are. An empty field selection still leaves Schlag as "", so the select button comes back. One field gives "Ident(Rang);" with the trailing separator trimmed, because the check is Length>1. Workers follow the same Length>1 rule, so no workers leaves Name empty. Renaming inside these methods must not change their order of operations. _schlaege is still assigned after the text loop and before the area sum.

Outside this file, the sibling pages get the same key substitution and matching cleanups, such as g1/g2 becoming zeitraumGroup/schlagGroup, and s2/q2 getting descriptive names. In the Maschinen page, EditMitarbeiter_ becomes EditMitarbeiterCommand and AddPSMResource becomes AddMaschinenDetail, so every caller of those members needs updating. Anything else in the project that filters on these Taetigkeit strings, such as sync or list views, should probably move to the same constants too.

A test should pin two things. First, a booking created through the page with no data carries Taetigkeit equal to ActionGLV.DBKEY and equal to "GL Verbesserung". Second, after saving it as TMP, a fresh Init with null data resumes that same row. Selecting two fields should still give "A(1);B(2)", and no fields should still give an empty string. Worker names should join with ";" and have no trailing separator. Similar resume tests for the other three activities would catch any DBKEY whose value differs from the old literal.